In the EvnoLix.Dialogs file-listing code, a few local variables have meaningless names like str1 and tempfiles2. That makes the hide-pattern parsing and the file filtering harder to follow than it needs to be. They should get descriptive names, with behaviour left exactly as it is.

Two spots in this file use placeholder names. In the method that builds the exclude list, the hide string is split on "|" into str1, and the loop skips empty entries and handles entries starting with "^". In the code that fills tempfiles, when ViewState["files"] is null, a second list, tempfiles2, receives everything from GetFiles. Only the items HideFileItem doesn't reject are then copied into tempfiles. The name tempfiles2 is especially misleading next to tempfiles, since it holds the unfiltered set. I'll rename str1 to items and tempfiles2 to allFiles.

These are local-only renames, so no other file or caller is affected. I keep ArrayList, the Split call and the loop bodies as they are, so there's nothing new to test. Existing behaviour should hold: a null hide still returns an empty list, empty segments are still skipped, and hidden files still stay out of tempfiles. A compile plus a quick check of the listing is enough.